Finished recognition results still need the Altova XML library to become RecognitionResult documents. We are removing that dependency from the project. Every item the engine finishes should still produce a RecognitionResult: the request echo and general information, the fields read, and the image quality and usability tests. It should be queued under its doc id with the request's sync flag, and the item should stop being tracked as in transit. Items the engine refuses should produce an Error result that carries the engine's code and message. Callers must keep receiving results in the same shape.

The `using Altova.Xml` import is the last tie this file has to that library, and the neighbouring files are dropping it too. Result building has to stand on plain System.Xml. That means creating a fresh XmlDocument in XMLOutput for each result. I append a RecognitionResult root and hand the Response element to the existing XMLStartNode for the request echo and general information. It is probably worth a look that XMLStartNode, IQAResultsParsing and IQUResultsParsing already take System.Xml elements and that XMLOutput is declared as System.Xml.XmlDocument, because the new code relies on both.

The receive loop calls orbocar_receive on the instance's fd and keeps going while BufRes is not null. It takes the doc id from the first entry's docname. The item's transfer array comes from TransitHash. If the id is not there, I log that the result is dropped and queue nothing. A result with no pending request has no sync flag to honour. The item is removed from TransitHash after the try block, not inside it, so an exception while building one document does not leave a stale entry behind. That exception is logged as 02.060, and the loop goes on to the next receive.

For Fields I map only four engine field types. RAW_MICR becomes ACR_Codeline1, RAW_CAR becomes Amount, GRAB_DATE becomes DATE and RAW_PAYER becomes PayorNameAndAddress. Anything else is skipped. Each field carries Name, Value, Confidence and Accepted. That same four-child shape is needed for the Param entries under Payor_Parsed when a field has parts. So I write it once as a small helper instead of repeating the element creation in two places. A two-column table of child names and values keeps the helper short.

ImageAnalysis walks the IQA buffer. QUALITY entries go to IQAResultsParsing under QualityTests. The MICR, CAR, LAR, payee, payer, signature, date and endorsement types go to IQUResultsParsing under UsabilityTests with their display names. I could have hardcoded the Enabled attributes. Instead I derive them from whether each container ended up with children, and ImageAnalysis is enabled if either one did. That way the flags cannot disagree with the content. The finished document goes to IquaRecoQueues.PutResult, with slot 11 of the transfer array cast to bool as the sync flag.

Refused items need an Error document with the same outer structure, so consumers parse it the same way. The document is fixed apart from three values, so I load a literal template. It has Status="Error", Engine Ixvivik, Country USA, zeroed elapsed time, Normal orientation, empty Fields, and ImageAnalysis and both test groups disabled. The ErrorCode is rc concatenated in, which is fine because it is an int. DocID and ErrorMessage are set through InnerText after loading. The engine text from orbocar_perror (with a 2048 buffer size) therefore gets escaped and is never spliced into markup. This also goes out with the slot 11 sync flag, and failures log as 02.070.

Tests should feed a result that has one mapped field, one unmapped field and one payer field with parts. They should check that Fields holds only the mapped names, that Payor_Parsed holds the Params, and that the Enabled attributes follow the presence of tests, including the all-false case. Tests should also confirm that the sync flag reaches the queue. An unknown doc id should produce no queue entry, and a known id should leave TransitHash afterwards. For the error path, an error message containing characters such as < or & should come out escaped. The DocID and ErrorCode in the resulting document should match what was passed in.